The brace formatting goes wrong around one-line layouts and nested statements. An accessor list meant to sit on one line, such as { get; set; }, does not get a single space before its closing brace. A block that ends an embedded statement, as in if (a) while (b) { }, has its closing brace indented from the wrong statement. A block that would fit on one line is judged too long because of line breaks the formatter itself removes. When such a block has to wrap, its closing brace should line up with the statement that owns it, which for an else-if chain is the first if.

Right now the trivia before a token that comes before a close brace gets a single space when that token ends a block whose close brace joins the line (joinsLine on block.CloseBraceToken). Otherwise it goes on to compute a level, subtracting embeddedDepth and one more if the next token is a close brace. Accessor lists are not blocks, so the last token of an accessor in a one-line accessor list falls through to the level logic and gets a line break and indent. I want a matching case: find the AccessorDeclarationSyntax whose last token is this one, take its parent AccessorListSyntax, and if that list's close brace joins the line, return a single whitespace. This has to run before the level adjustments, just like the block case.

embeddedDepth only counts semicolons. For "if (a) return;" the semicolon ends the return, and the return ends the if, so the depth is 1. A close brace of a block that is the body of an embedded statement, as in "if (a) while (b) { }", also ends outer statements, but it returns 0 today, so the brace's level is off. I will split out the walk up the parents into an overload that takes the starting statement. For a close brace whose parent is a BlockSyntax, I start from the block and subtract one, because the block's own lines are measured from the statement that owns it. I clamp at zero so that an ordinary method or statement block adds nothing. Semicolons keep their behaviour by starting from token.Parent as StatementSyntax.

fitsOneLine is too strict. It rejects any end-of-line trivia between the first and last tokens inside, including breaks that this same run removes. I will let three kinds of break through. The first is a break inside a nested block between the block and the node, where that nested block's close brace joins the line. The second is a break before an open brace whose braces group never wraps the open brace. The third is a break before else, catch, finally or a do's while that place-on-new-line puts after a close brace because its option is off. To get the open-brace rule I need the whole BracesOptions group and not only WrapCloseBrace, so I will pull the group lookup out of closeBraceWrap into a helper that returns the group. closeBraceWrap then becomes a thin wrapper over it. For the while case I only count the while of a DoStatementSyntax, not a while statement that happens to follow a brace. I also have to choose the right token for each break: the trivia's own token if that token comes after it, otherwise the next token.

In oneLineOrWrapped, a NoWrap close brace that doesn't fit becomes WrapBefore. When that brace belongs to a statement's block, it should also align with the statement. I will check that the brace's parent is a BlockSyntax whose parent has statementBraceIndex >= 0, and if so add AlignKind.WithStatement with offset 0. For an else-if chain that statement is the first if, since its content is measured from there.

The placeOnNewLine rules elsewhere now keep the existing trailing trivia after a do's while instead of forcing a single space, which lines up with treating that while like else, catch and finally. The comment-alignment changes to close braces are separate and need no work here.

Tests should pin down these cases. A one-line { get; set; } keeps its spaces. A brace in if (a) while (b) { } gets the right indent. A block containing an inner one-line block, or a brace that place-on-new-line pulls up, is still laid out on one line. A block that doesn't fit in an else-if chain wraps with its close brace under the first if.